When Trowl has built up a backlog of tweet notifications, the order they are shown in is not pinned down by any test. The backlog should come out newest first, by each notification's actual tweet time. A regression here would quietly reorder missed tweets for users.

The backlog goes through an LSCollections.PriorityQueue built with a NotificationDateComparer. As far as I understand it, the comparer orders Growl notifications by the tweet time stored in the ACTUALTIME custom text attribute. The queue's order depends entirely on that comparer, and nothing checks it. Still to look at: how the comparer parses the time string, and which direction counts as "higher priority" in the queue. A flipped sign would send out the oldest tweet first and still look fine in normal use.

The test should build the queue the same way the app does, with that comparer. It should enqueue three notifications whose ACTUALTIME values fall on different days, and give each an ID that shows which one it is, such as the day of the month. The insertion order matters: if I enqueue the 1st, then the 3rd, then the 2nd, plain FIFO and plain LIFO both fail, and only real date ordering gives 03, 02, 01. I will dequeue three times and compare the IDs as a sequence, which needs System.Linq in the test file.